Three small annoyances in the integer calculator. Writing "x = 20% de 350" fails because the percentage shortcut swallows the "x =" part and the variable is never stored. It should store the result in x the same way "x = 20*350/100" does. "resp" should be reserved like "ans", so users get the same clear error if they try to assign to it. In the step-by-step sequence detail, the summary line should appear exactly when the sequence actually reaches 1. Today it depends on how many steps were taken.

Today the `PorcentagemDe` pattern matches the whole input as "(.+?) % de|of (.+)". With "x = 20% de 350", the first group is "x = 20", and the rewrite becomes "(x = 20)*(350)/100". That is not a valid expression, and `Atribuicao` can no longer see a leading assignment. I want the optional "name =" prefix captured separately and kept in front of the rewritten product, giving "x = (20)*(350)/100", which the later assignment handling already understands. The prefix group uses the same identifier shape as `Atribuicao`, and it is optional and empty when absent. So the plain "20% de 350" case still yields "(20)*(350)/100" with an empty string prepended. A leading number like "2 = ..." does not fit the identifier pattern, so it falls into the percentage group as before.

For the reserved name, the assignment check rejects function names and "ans". I'm adding "resp" next to it. `NomeConhecido` in the evaluator also starts treating "resp" as known. Probably "resp" becomes the Portuguese alias for the last answer elsewhere, and that still needs a check. I'm reusing the existing error message for it, which says the name is a function. That is slightly loose wording, but it is consistent with how "ans" is reported.

In the sequence details, the summary line is added only when `passos < 40`. That ties output to a step count rather than to the sequence's state. A run that ends at one after many steps loses its line, and a run that stops for another reason with few steps still shows a line that looks complete. Testing `atual.IsOne` states the real condition: show the full chain only when it finished. `DetalhesFalados = 0` stays untouched either way.

Tests should cover these cases. "x = 20% de 350" stores 70 in x, and "20% de 350" still gives 70. "x = 20% of 350" also works, since the pattern accepts "of" as well as "de". Assigning to "resp" or "RESP" raises the reserved-name error. A long sequence that reaches one produces the detail line, and one that stops before reaching one does not.